The test suite has grown repetitive: several small tests check nearly the same behaviour, which makes it slower to run and harder to maintain. I want it trimmed to fewer, consolidated tests that still cover the behaviour that matters. This includes the date-to-offset conversion checks.

Right now the extension tests have two facts. The first converts a UTC-kind DateTime and checks that ToDateTimeOffset gives an offset of zero and the same UtcDateTime. The second checks that DateTime.MinValue converts to DateTimeOffset.MinValue. It then checks the same thing again for a MinValue with its kind set to Utc. That is two test entries for one small helper. The second UTC assertion overlaps with what the first test already covers for UTC-kind input.

I'll fold both into a single fact and rename it so the name says both things: same clock time at offset zero, and the minimum stays the minimum. The MinValue check that matters is the one with unspecified kind. That is the edge case where a conversion through a local offset could run below the lowest representable value. So I keep that assertion and drop the UTC-kind duplicate. The merged test should pin down the zero offset, the unchanged UtcDateTime, and MinValue mapping to DateTimeOffset.MinValue. The rest of the suite is being pruned in the same spirit, so this file is only one part of that cleanup.